The Data Manager window only shows the series that existed when it was opened. If a new series is stored while the window is open, for example a first bid for an instrument, it does not appear until the window is reopened. The window should pick up new series by itself, so users see data arrive as it is stored.

The control test builds a DataManager control over a framework that holds trades and time bars. It checks the data type tree and the series list once, after Init. Nothing covers a change after that point, and the control probably fills trvDataTypes only at Init. The framework's DataManager now raises a DataSeriesChanged event when a series is made, changed or deleted. I want the control to subscribe to it and rebuild its tree and list. The event can fire on a data or storage thread, so the control has to marshal the refresh onto the UI thread. It should also unhook the handler when it goes away so a disposed control is not touched.

The test should leave the window open, save a Bid for ibm through framework.DataManager, and then wait, with a timeout rather than asserting at once, until trvDataTypes has three nodes. A fixed assert could race the marshalled refresh. I also want the bar node's expected label written as the literal text "Bar Time 60". Building it with DataTypeConverter.Convert means the test agrees with whatever the converter returns, so a change to the label users see would go unnoticed.